In GrenadeWeapon, the Transform that a grenade is tied to is called `_obj` in the field and `obj` in every parameter that carries it through `createGrenade`, `startCountDown`, `countDown` and `makeExplosion`. That name hides the fact that this is the parent object the explosion acts on, which is where the Dummy component and its limb rigidbodies are looked up. The class should name this transform for its role throughout. The public `createGrenade` signature should read clearly to callers, and no behaviour should change. This is a readability cleanup.

At present the factory stores the parent Transform it receives into a field named `_obj`. The static `createGrenade` takes a Transform named `obj` and passes it to `startCountDown` on the newly spawned grenade. From there it flows through the `countDown` coroutine into `makeExplosion`. That method calls `GetComponent<Dummy>()` on it and, if a Dummy is found, calls `makeDraggable` and applies `AddExplosionForce` to every Rigidbody among its children. The factory's own parameters are already called `obj` (the GameObject the component is added to) and `parent` (the Transform). So inside that method `obj` means something different from `_obj`, and the reader has to trace assignments to see which is which.

The fix is to call this transform `parent` everywhere: the field becomes `_parent`, and each parameter named `obj` that carries it becomes `parent`. I considered naming it after its use, such as a target or dummy name. But the code only looks for a Dummy and accepts any Transform, and the factory already calls the argument `parent`. Matching that existing name is the least surprising choice. I am leaving the factory's GameObject parameter `obj` alone, since it really is the object being decorated. `_grenadeObj` and `_distance` also stay as they are.

Behaviour should not change. The raycast path in the update method passes `_grenadeObj`, `_parent` and `hit.point` in the same order as before. The coroutine still waits the fuse time, explodes, waits `particleSystem.startLifetime`, and then destroys its own gameObject. The renderer is still hidden during the explosion. Renaming a parameter of the public static `createGrenade` does not break positional callers. Any caller using C# named arguments with `obj:` would break, so I probably need to search the project for those. The field is private, so nothing outside the class can depend on it. I am making a similar parameter-name cleanup in GUISizer's `BeginGUI`, where `wid` and `heig` become `width` and `height`. The same named-argument check applies there.

There is no logic to test beyond confirming the code compiles and nothing has regressed. A useful check is still worth writing down. A grenade thrown at a dummy should still make it draggable after the default 3-second fuse and push its limbs away from the grenade position. A grenade whose parent has no Dummy should still just play its particles and then destroy itself.